The "look" printout used by the test harness and bot lists the panels, the texts under the top panel and bars, and the playfield blocks. It says nothing about the map. When the map is up, a reader of the log cannot tell which levels are open or locked, how many stars each has earned, or what state the chests and story buttons are in. The printout should report these whenever the map panel is showing. Then the tools and anyone reading logs can follow progress on the map without opening the game.

Today `Look.print` writes the panels, walks the active texts under the top panel and the bars, and then, if a `PlaytimeOverseer` with a `ProceduralBlockPool` exists and "GameViewDelegate" is showing, lists each block with its position and hit points. When "MapPanel" is the screen, nothing below the text dump describes it. Level state and chest state live in components, not in visible text, so the existing text walk cannot pick them up.

I'll add a map section, gated on `MenuController.panelIsShowing("MapPanel")`, placed before the playfield part. That part may return early when there is no pool or no game view, so the map section has to come first. For levels I'll find active `LevelButton`s, ordered by `levelNumber` so the output is stable. Each prints its button's name, then "locked" if `levelButtonDisabled` is active, otherwise "open" and a count of stars whose `starOn` is active. For narrative buttons I'll take active `NarrativeMapButton`s ordered by `unlockAfterLevel`. A plain one is "open" or "locked" according to `buttonIcon`. A `MapChestButton` is a subclass, so I'll cast and report "opened", "ready" or "locked" from `openChest` and `readyChest`. I filter on `activeInHierarchy` because map sections that are off screen should not show up. `FindObjectsOfType` probably skips inactive objects anyway, but the filter makes that explicit.

The header comment needs to name the new map output. A test should boot to the map, print, and check that level 1 reads open with its stars, that a later level reads locked, and that a chest moves from locked to ready to opened as levels are won.